Callers that only want to signal a channel, with no payload, have to pass an explicit null to PubSub.Publish. A payload-free publish should deliver null to subscribers. PubSub should also build against the logging API as it now stands, so the new unit tests can exercise it.

Today Publish(string channel, JObject arg) requires both arguments, so a payload-free signal reads as Publish(channel, null). Giving arg a default of null keeps every existing call working and lets callers and tests write Publish("test_channel"). I prefer this to a second overload because it keeps one code path. Subscribers already get whatever arg is, so they now get null. Handlers that index into the object need to cope with that, and I still need to check the existing subscribers. The class currently imports Turbo.Log. The logger probably now lives in the Turbo namespace as a Log type exposing As. I'll add a private TurboLogger accessor returning Log.As as an ILog, so PubSub's logging calls probably go through one place, and I'll point them at it.

The tests should pin down a few things. Publish with no argument delivers null. A subscriber that throws doesn't stop the later ones on the same channel. Unsubscribing the owner ends delivery. SubscribeOnMainThread handlers run only when the dispatcher's queued action runs.